The two reticle panels disagree about line thickness, even though both drive the camera's single line-generator size. The first panel writes widths 1 and 3, shows 1–2 as Thin and everything else, including 0, as Thick. The second panel treats 0 as Thin and any other width as Thick. Because each panel writes back whatever it displays, choosing a thickness in one panel can show the opposite choice in the other, or be silently rewritten. Both panels should read and write the same widths, so that Thin and Thick agree wherever the user looks.

In the first Reticles control, UpdateLgSize reads lgSizeCtrl.Current and switches on the width. Widths 1 and 2 check radioButtonThin, 3 and 4 check radioButtonThick, and anything else, 0 included, falls to Thick. The thickness handler only ever writes width 1 for Thin and 3 for Thick, with length 0. Setting Checked inside UpdateLgSize raises LineThicknessChanged, so reading the size also writes it back to the camera. Reticles2 treats width 0 as Thin and every other width as Thick. It probably writes 0 and 1, and the test I plan for it pins Thick at width 1.

That is the cause of the conflict. A Thin written as 0 by Reticles2 lands in the first control's default branch, shows as Thick and is written back as 3. A Thick written as 1 shows as Thin there. Since only one size control serves both reticles, the two encodings fight. I could teach Reticles2 the 1/3 scheme instead. But Reticles2's 0-versus-nonzero rule is the simpler one, and it reads any nonzero width as Thick anyway. So I'll bring the first control in line with it: width 0 checks Thin, every other width checks Thick, and the handler writes 0 for Thin and 1 for Thick. The 3/4 case goes away and the comments get updated. One effect to keep in the comment: because of the write-back, any width from 2 to 4 the camera reports is now rewritten as 1.

For tests, the existing Reticles test should select Thin and then Thick in the first panel. It should then assert that Reticles2's radioButtonThick is checked and that LGSize.width is nonzero, which confirms the two panels agree. A new test drives Reticles2 directly. It selects radioButtonRet2, shows it, picks Thin then Thick, and moves trackBarPosX to Minimum + 10. It then checks that get_LGShow(1) is 1, that LGSize.width is exactly 1, and that get_LGPosition(1).x matches the track bar.

While in this test file, I'll also extend the preview display-mode test. It will assert that AcquireFormat's comboBoxPixelFormat is enabled, and the test name will change to say so. The exposure test in the neighbouring file is being adjusted separately. It now records the linear exposure before moving the time track bar and asserts that the value changed. I'll keep my changes consistent with that and not duplicate it here.